GesturesManager holds leftover clutter. The throw-permission check copies its four conditions into locals named a, b, c and d before combining them. The star-projection code computes a vector that is never read. Tidy both so the intent is readable, with no change to behaviour.

The method that decides whether a new throw may start returns false when game is null. Otherwise it evaluates HitUI(vector2), game.AllowNewThrow(), fingerIndex == 0 and dartsManager.IsThrowing() into a through d, then returns !a && b && c && !d. The single-letter names say nothing, and the comment above the return already explains each condition. I will inline the four calls into one && expression in the same order. One difference remains: && short-circuits, so later calls are skipped once an earlier one fails. Today all four always run. HitUI, AllowNewThrow and IsThrowing probably only query state, but I should check that none of them has side effects before relying on that.

In the star code, vector = starPos - screenPos is never used, so I drop it. screenPos and starPos stay because the projection below uses them. This is the same cleanup going through the other classes. A test should confirm that the allow-throw result is unchanged for every combination of the four inputs, plus the null-game case.